The SteeringBehaviors component builds its AccelerationCurveCache in a field initializer by calling ScriptableObject.CreateInstance. Unity does not want ScriptableObjects created while a MonoBehaviour is being constructed. The cache should only be made when it is actually needed. An assigned or serialized cache must still be respected.

Right now velocityCurveCache is given a value in its field declaration through ScriptableObject.CreateInstance<AccelerationCurveCache>(). That runs inside the component's constructor, and Unity can call constructors at odd times, including during deserialization and off the main thread. Creating engine objects there is probably what leads to warnings or unreliable behaviour. It also makes a throwaway instance every time the component is constructed, even when the serialized field is about to overwrite it.

I'll take out the initializer and create the cache lazily at the start of CalculateSpaceDisplace, only when the field is null. That method already has to run before GetIntegratedSpeed, so it is the natural first point of use. Awake would be another option, but lazy creation also covers callers that invoke the method before Awake. One thing I still need to check is whether any other method reads velocityCurveCache without going through CalculateSpaceDisplace first, because that path would now hit null. A test should confirm two things: a serialized cache is reused and not replaced, and a missing one is created and then integrated.